The test helpers offer two ways to tap a widget: `Press` and a `Click` family built on `UICamera.Click`. The second way duplicates the first, and tests disagree on which one to use. We want a single way to tap widgets, so the tests read consistently and the helper surface stays small.

The helper class has `Press(Component root, string path)`, which looks up the child and presses it. Beside it sit three `Click` overloads. One takes a GameObject, calls `UICamera.Click`, waits three frames with `GameWorld.Frames(3)`, and returns whether the widget was hit. Its comment says it is false when the widget is hidden or its collider or button is switched off. One takes a Component. One takes a root and a path and asserts the tap lands, failing with "cannot be tapped". The need is to drop this parallel path and keep `Press` as the only tap helper.

I remove all three overloads together rather than keeping a thin alias, because a leftover alias would keep the split alive. The cost is that `Click` reported whether the tap reached the widget, which is not the case for hidden or disabled widgets. Any test that relied on that result, including the path overload's "cannot be tapped" assertion, now needs another way to check. So every `Click` call site in the test suite still has to be found and moved to `Press`. Any check that a widget cannot be tapped probably becomes an explicit assertion on visibility or enabled state. Whether `Press` also waits frames afterwards still needs a look, since timing-sensitive tests may depend on that. The migrated tests should keep passing as they did before.